When the singing service cannot be reached, pressing play or exporting the song lets a network exception escape to the user instead of the program handling it. An export to a path that cannot be written, such as a folder, fails the same way. Playing should instead stay stopped and tell the user, in the program's own warning, that the network is not connected and singing cannot be synthesised. Both the wave and MP3 exports should report failure through their false result and leave no file behind. Cancelling must still work as it does now.

Right now `StartPlayAsync` hands back `FastPlayController.Instance.StartAsync(cts.Token)` untouched, so any exception from it reaches the caller. The two export methods each await `PrepareSongAsync` and then write on a pool thread. Failures there propagate as well: an unreachable service raises an `HttpRequestException` while preparing the `SongMix`, and an unwritable target raises an `IOException` or `UnauthorizedAccessException` while writing. None of these is caught on the way to the UI, so an ordinary condition probably ends as a crash.

For play, I want to catch `HttpRequestException` in `StartPlayAsync` and send a fixed message through `ValidationController.WarningMessageMgr?.ShowWarning`. The message is "抱歉，网络未连接，无法合成歌声。请检查网络设置，并稍后重试。" I use the null-conditional call because no warning manager may be set, for example in headless use. The method becomes async so the catch covers the awaited task. I handle it at this level rather than inside `FastPlayController`, because this class is the entry point the UI calls, and showing warnings is a UI concern, not a synthesis one. `OperationCanceledException` is deliberately not caught, so cancelling still throws as the summary says. Play stays stopped because the start never completed. The loading status should go back to false after the failure. I expect `FastPlayController` already resets it on failure, but that still needs a look.

For export, the two public methods duplicate the prepare-then-write sequence. I fold that into one private helper that takes the writer as a `Func<ISampleProvider, bool>`. It prepares the mix, starts from the end of the head bars, resamples to 44.1 kHz when `is48k` is false, and runs the writer inside `Task.Run`. One try around all of it catches `HttpRequestException`, `IOException` and `UnauthorizedAccessException` and returns false. The wave writer just returns true. The MP3 writer keeps its existing temp-file body, including returning false when Media Foundation has no MP3 encoder. I keep the exception filter narrow on purpose. Catching `Exception` broadly would swallow cancellation and real bugs alike.

Export does not show a warning itself. A false result is already the method's documented failure channel, and I expect the callers to report it. That is also why the warning count in the test stays at two.

On edge cases: with an unreachable service the failure happens before any file is opened, so nothing is left behind. With a folder as the path, the write fails at open. A failure partway through writing is a separate case. `WriteWaveFile` removes its output on cancellation, but whether it also cleans up after an I/O error part-way through is worth checking. The MP3 temp file should be removed by its existing finally, which stays as it is.

Alongside this, MIDI import refuses a file that is not MIDI with a warning, and a test should cover all of these together. With a recording warning manager installed, it should check the following. Exporting to a folder returns false. Importing a text file leaves the single note in place and the undo list empty. After pointing `AppConfig.Default.SingingServiceUrl` at an unreachable local port and changing the tempo so nothing is cached, exporting returns false and no file exists. Starting play leaves the app not playing, with loading going true then false. The second warning contains "网络". The test must restore the warning manager and the service URL afterwards.